When a submitted game report is reopened, the Disposition picker shows the wrong selection or nothing at all, even though the saved disposition is "Game Played". The State picker on the profile edit and self-registration pages has the same problem. Reopened forms should show the saved choices so officials can trust what they see.

The game report view model sets DispositionIndex from GameReport.DispositionId minus 2 while it loads. The picker probably binds SelectedIndex when the page appears, and at that point its item list is still empty, so the index has nothing to select. Later the list fills in, but the index never changes again, so the binding is never told to apply it. The State picker on the profile and registration pages probably fails the same way: it is bound through "Official" before the States list arrives. My fix is to raise property-changed once more, for "DispositionIndex" and for "Official", after the lists are in place. The other option is to reorder the loading so the lists fill before the index is set. That is a bigger change and is easy to break when the load code is edited later. Raising the event again is cheap and does no harm.

A test for the submitted report (id 1001) should check that the Disposition picker's SelectedItem, read as a Disposition, has the Description "Game Played". The check goes next to the existing checks that the report is read-only. The profile and registration tests should check that the State picker shows "OR".